The spawner only reschedules its repeating Spawn call when the monster speed hits 3 or 4. If spawnTime changes any other way, for example from elsewhere or in the inspector, the old interval keeps running. Spawning should always follow the current spawnTime.

Right now Awake schedules Spawn with InvokeRepeating at spawnTime. Update only cancels and reschedules inside the two speed branches, and each branch is guarded by comparing spawnTime to a hard-coded literal. InvokeRepeating keeps the interval it was started with. So any change to spawnTime outside those branches never takes effect, and the public field can be set from outside or the inspector. The guards also repeat the target values, which makes them easy to get out of step.

I'll store the interval Spawn is actually scheduled with in a private field, set it in Awake, and reschedule in one place whenever spawnTime differs from it. That splits "decide the desired spawnTime" from "apply it". The speed branches then just assign a value, and repeated frames at the same speed don't reschedule, because spawnTime already equals the interval. A test should check that Spawn is scheduled only once after spawnTime changes, whatever caused the change. It should also check that staying at speed 3 or 4 doesn't keep cancelling and restarting the invoke.